The mod's custom skills (Heavy, Medium and Light armor, plus Sailing) are currently referenced under two different sets of names: the gameplay patches use the ArmorSkills.*Skill members, while the skill descriptions compare against Levelling.Heavy, Levelling.Medium, Levelling.Light and Levelling.Ships. Having two names for one skill invites the two sets drifting apart, which would silently hide bonuses in the UI or apply them to the wrong skill. I want one canonical, short name per custom skill, used everywhere, with no change in behaviour.

Right now the movement and stamina modifier patch reads the skill factor through ArmorSkills.HeavySkill and ArmorSkills.MediumSkill. The light armor speed bonus and the eitr regen patch use ArmorSkills.LightSkill. The stagger, carry weight and ship damage patches use the same kind of member, including ArmorSkills.SailingSkill. The description code, though, branches on Levelling.Heavy, Levelling.Medium, Levelling.Light and Levelling.Ships. For the UI to list the right bonuses, those two sets have to hold identical skill type values. That is probably true today, but nothing ties them together, and "Ships" versus "Sailing" already shows them drifting.

I'm settling on ArmorSkills as the single owner, since it already deals with worn pieces and armor classes, and I'm dropping the redundant "Skill" suffix, so the members become plain Heavy, Medium, Light and Sailing. The other route would be to point everything at Levelling. But the patches already lean on ArmorSkills for GetWorn, so keeping the skill identities there keeps related code together. Every call site needs updating: the GetSkillFactor calls, Perks.Bonus, Perks.Factor, the perk table and the skill-type comparisons in the descriptions. The Levelling members still need a look to see whether anything else uses them before I remove them or have them forward to ArmorSkills.

The one risk is a mismatch. If a Levelling value ever differed from its ArmorSkills counterpart, switching the description comparisons would change what the UI shows. I'll confirm the values match first. A useful check is that each custom skill's description still lists its bonuses: eitr regen and movement speed for Light, stamina costs and carry weight for Medium, speed penalty and stagger for Heavy, and ship bonuses for Sailing. The armor patches should also read the same skill factors as before.